The import dialog's layout is off. The "no open workbook" message floats vertically in its cell instead of sitting at the top. The panel holding the Import and Cancel buttons does not line up against the right edge. The grid also seems to need more columns than the three it declares for what it holds. The dialog should look tidy, with the message top-aligned and the buttons pinned right.

Right now tableLayoutPanel1 is given ColumnCount = 3. Its column styles start with an absolute 75, then a 100% percent column, then an auto column, and the rest of the style list still needs a look to see how many styles there are. labelNoOpenWorkbook is anchored Left | Right only, so inside its table cell it is vertically centred, even with its top margin of 50. panel1, which holds btCancel and btImport, has no explicit anchor, so it takes the default and sits at the top left of its cell rather than at the right.

My plan is to raise ColumnCount to 5. I'll add Top to the label's anchor so the 50-pixel top margin measures from the cell's top, and anchor panel1 Right so the buttons hug the right edge. I'm not going to reorganise the grid or wrap the buttons in a FlowLayoutPanel. The same layout is copied into sibling dialogs, which need the same changes. In one of them a SetColumnSpan call on panel1 also has to be dropped. I still need to check that every control's column and column span fits the new count and that the column style list matches it. A visual check should confirm that the label is top-aligned and that the buttons stay right-aligned when the form is resized.